In the S082A0 calculation, two things are off. Field S082A0_T_1_1_10 stays non-editable when the neighbouring 1_1_x fields are switched back to read-only, so it behaves differently from its row. And the method that saves D.InvokeEvent still triggers recalculation on every change it makes. Both should behave consistently and predictably.

The method stores D.InvokeEvent in _invokeEvent and then enters its try block, but it never turns the flag off. Every assignment inside the block can therefore fire DataManager's change calculation, which only stays quiet while InvokeEvent is false. I will clear the flag right after saving it. I still need to check that the finally path restores _invokeEvent, so a caller that already had events off keeps them off. I keep the save-then-clear order rather than simply setting the flag to false, because the saved value is what gets restored.

Further down, the block that blanks the date, counterparty name and balance at inheritance start sets S082A0_T_1_1_2 through 1_1_13 to FieldAttribute.fixRead. It skips 1_1_10, and a comment even notes that the field is left at fixCannotInput. I will add 1_1_10 to the run, in its numeric place, and drop the comment. A test should check that after this branch every field from 1_1_2 to 1_1_13 has attribute fixRead, and that no recalculation fires while the method runs.